When the loadout reset is clicked, the inventory window and the gun, armor, helmet and tech tabs close. The nonstop and equipment tabs stay open and linger after a reset. Reset should close every inventory tab so the loadout screen returns to a clean state.

Right now `loadout_reset.OnClick` turns off `inventory_window` and four tab objects through `SetActiveRecursively(false)`: `gun_inventory`, `armor_inventory`, `helmet_inventory` and `tech_inventory`. Its comment says this is so none of them stays open on its own. `loadout_script` also has `nonstop_inventory` and `equ_inventory` tabs, which reset never touches, so they stay visible after a reset. The fix is to deactivate those two the same way and update the comment to say six tabs.

I'm keeping the explicit per-tab calls rather than looping over a collection, because that matches the existing pattern and needs no new field on `loadout_script`. A test should open each of the six tabs, click reset, and confirm that the window and all six are inactive.

Separately, the inspector mirror fields in `loadout_switch_inventory_ZO` have helmet and armor swapped. I'll correct that alongside this.